The web service code no longer matches the current data model. The patient list filters restricted specialists by specialties stored directly on patients. The document search matches on a title and a plain author name string. It finds consultations' documents through a consultation ID on the document. These lookups should use the model's current relationships, so that specialty restriction and document text search keep returning the right records.

Today, when `CurrentUser.RestrictedSpecialist` is set, patients are kept if any of `currentUserSpecialties` matches one of `p.Specialties`. In the model the code now targets, a specialty hangs off each referral, not off the patient. So the check should ask whether any of the patient's referrals carries one of the user's specialties. A referral can have no specialty, so I guard `r.Specialty != null` before comparing IDs. Such a referral simply never matches. This reads the same way as the restricted-specialist checks being updated elsewhere, which compare `referral.Specialty.SpecialtyID`.

In the document search, `d.Title` and `d.AuthorName` go away. I search `d.Description` instead. The author's name comes from `d.Author.FirstName` plus a space plus `d.Author.LastName`, with `d.Author` null-checked. Linking to matching consultations no longer goes through `d.ConsultationID`. A consultation points at its document, so I compare `c.Document.DocumentID` with `d.DocumentID` and skip consultations without a document. `Description` probably can be null; unlike the referral documents filter, which uses `?? ""`, this line would throw on a null description, so that still needs a look. The trailing comment still says Title; I can adjust it.

Tests should pin down four things:
- a restricted specialist sees only patients with a referral in their specialty;
- a referral with no specialty never qualifies;
- a search for an author's full name finds the document;
- a document tied to a matching consultation is returned.